When pasted participant rows are matched to known skaters, a row narrowed to one skater by country or by age class takes that skater even when another row already holds it. Two rows can then claim the same skater. Each skater should be matched to only one row, and later duplicate rows should stay unmatched.

In SelectBest, when the IOC filter leaves a single skater, the code assigns Match = skater directly and only then calls MatchSet(skater, alreadyMatched, true). The tie-break path that picks a best match by date does the same with bestMatch. The direct assignment skips the already-matched check in MatchSet. When MatchSet runs, it sees no change and returns true, so the second row keeps a skater that an earlier row holds. The fix is to drop the direct assignments and let MatchSet decide in both places. The existing comments describe this as an intended pattern, but it is the cause of the bug, so I am removing it rather than keeping it.

To test this, I paste four rows into a fresh ImportedParticipants: Smith Beth USA twice and Kok Dora NED twice. The test should expect 4 rows with only 2 matched. For this to work, the skater fixture needs a second NED skater, Kok Dora with id 2006, so that country actually narrows the candidates. That fixture entry gives gender "m", which is probably worth a second look.